The mobile purchase-order service no longer builds against the reworked order library. The library now brings its own request and response types for listing open purchase orders, creating a goods receipt from an order, prefilling receipt positions and finishing orders. These types have the same names as the mobile connection models. The service's calls into the library and its document-lock check no longer resolve cleanly. The service should compile again and keep exactly its current behaviour for the app: the same endpoints, the same lock check on the purchase order journal, and the same delegation to the library.

The service methods are thin wrappers. GetPurchaseOrders, CreatePurchaseDeliveryNoteFromPurchaseOrder and GetPurchaseDeliveryNotePositionsFromPurchaseOrder each pass the mobile request to ExecuteFunction together with a library method group (LCFunctions.GetPurchaseOrders and the like). FinishPurchaseOrders does the same with PurchaseOrder.SetIsFinished. The lock-check method calls Common.CheckDocumentLock inside ExecuteMethod with DocumentLockJournalDocumentJournalEnum.PurchaseOrder. The behaviour lives in the library; the service only bridges the mobile models to it.

The library now defines GetPurchaseOrdersRequest/Response, CreatePurchaseDeliveryNoteFromPurchaseOrderRequest/Response, GetPurchaseDeliveryNotePositionsFromPurchaseOrderRequest/Response and FinishPurchaseOrdersRequest/Response in WELROFEN.LCFunctions.OrderProcessing.PurchaseOrders.PurchaseOrderObjects. They derive from FunctionRequest and FunctionResponse. Their simple names match the mobile models this file uses. As far as I can tell, ExecuteFunction is generic over four types: mobile request, mobile response, library request and library response. The compiler can infer the mobile request from the argument. It cannot infer the library request type from a bare method group, so inference fails. The fix is to spell out all four type arguments. The mobile types go first by their simple names, which still resolve through the TC.Mobile model usings. The library types are fully qualified so the name clash never arises. It makes for long lines. The alternatives are worse, though. A using for the objects namespace would make every simple name ambiguous. Aliases for each pair would add eight aliases for four call sites. Casting each method group to a delegate type would be just as long and harder to read. The same pattern is going into the purchase delivery note service for AddNewPurchaseDeliveryNoteItem, and I want the two services to read alike.

Common.CheckDocumentLock has a similar problem. The library side now uses an LC.LCFunctions.Common namespace, so the bare name Common probably no longer means WELROFEN.LCFunctions.SmartCenter.Common unambiguously. I qualify the call fully. The arguments stay untouched: order number, the purchase order journal, true, false. The lock semantics do not change.

I also drop the using for TC.Mobile.ConnectionModels.Interface.Areas.OrderProcessing.PurchaseOrders. The delivery note service drops its matching interface using as well. I still need to check whether the service's interface is now referenced another way. If it is not, the class declaration has to keep compiling, and I must confirm the service still satisfies whatever contract the host registers it under.

The edge cases sit in the library, not here, but the wrapper must not hide them. The library's GetPurchaseOrders treats SupplierNumber as optional and filters on it only when present. The positions and create functions throw ArgumentNullException when PurchaseOrderNumber or PurchaseDeliveryNoteNumber is missing. I need to check how ExecuteFunction maps the mobile request onto the library request, property names and nullability included. A null order number has to come back to the app as the usual error response, not a crash. FinishPurchaseOrdersResponse and CreatePurchaseDeliveryNoteFromPurchaseOrderResponse carry no payload, so only the success and error signalling travels back.

Tests should pin down four things. The first is that each endpoint still reaches its library function: GetPurchaseOrders returns the open order numbers, sorted and filtered by supplier when given. The second is that the positions call returns one position per order line with an open quantity. The third is that creating a receipt with an existing number, or for an order without open positions, is refused. The fourth is that finishing marks the listed orders. For the lock check, a locked and an unlocked purchase order should give the same results as before the change.